Commands sent to the service share one request/acknowledge event pair. If a command times out after its 10-second wait and the service acknowledges it later, that late acknowledge stays pending. The next command then sees it at once and reads the reply area before the service has handled the new request. The caller gets stale or half-written results, and the call is not reported as failed. Each command should wait only for the acknowledge of its own request, so that one timeout cannot corrupt the result of the calls that follow.

Every command method in this API follows the same pattern. Under the mutex it writes the request fields into CmdMemory, seeks back to offset 0, sets CmdReqEvt, and then waits on CmdAckEvt with WaitOne(10000). On timeout it releases the mutex and skips reading the reply. On success it reads the reply from the shared region. Nothing clears CmdAckEvt before a new request goes out. The code assumes the acknowledge event is always unsignalled when a command starts.

That assumption fails after a timeout. The caller gives up at 10 s, but the service may still finish the old request and signal CmdAckEvt. No one is waiting any more, so the event stays signalled. This probably holds whether it is auto-reset or manual-reset, because in both cases it stays set until a waiter consumes it or something resets it. The next caller takes the mutex, writes its request, sets CmdReqEvt, and WaitOne returns at once on the leftover signal. That caller then parses a reply area that belongs to the previous command or that the service has not written yet. The fault is silent, which makes it worse than the original timeout.

My fix is to call CmdAckEvt.Reset() directly before CmdReqEvt.Set() at every call site. The position matters. If I reset after Set, a fast service could acknowledge between the two calls, and the reset would erase a real acknowledge and cause a spurious timeout. Resetting in the timeout branch alone is not enough, because the late acknowledge arrives after that branch has already run. Resetting right before the request, while holding the mutex and after the writes, clears any leftover signal and still cannot lose the acknowledge for the current request. A request counter echoed back by the service would be stricter, but it needs a protocol change on the service side. One edge case remains: an extremely late acknowledge that lands between the Reset and the Set could still be mistaken for the new one. The reset shrinks that window a lot but does not close it, and I accept that here.

The pattern is copied throughout the API. There are plain CmdReqEvt/CmdAckEvt uses and also wrapper classes that go through _api.CmdAckEvt. Every Set of CmdReqEvt needs the matching reset in front of it, including the error-string and raw-buffer paths. More files use this pattern, so I still need to search the whole project for every CmdReqEvt.Set() to make sure none is missed. A single site without the reset would bring the bug back for that command.

A test should use a fake service that acknowledges one command only after the caller has timed out. It should then check that the next command actually blocks until its own acknowledge arrives and returns the right reply, instead of returning at once. A second test should confirm that a normal, prompt acknowledge still completes without a spurious timeout.